Call sites across the UI items and dialogs wrap quality values in (int) casts before passing them to CommonTools.SetQuality. The value's type already fits the parameter, so the casts add noise and can hide type mismatches. Remove them so each call passes the quality value directly.

In SoulFiveBattleSoulItems the refresh code passes (int)mSoulItem.quality to CommonTools.SetQuality. Two lines above, the same mSoulItem.quality is passed straight to CommonTools.GetColorByQuality with no cast. That suggests the field already has a type SetQuality accepts, so the cast does nothing. I won't touch the quality type or the SetQuality signature. This is only cleanup of the call sites, and the behaviour should stay identical.

The same pattern shows up in the AnQi insert and compose items, the shop items, the SoulFiveBattle dialog and main UI, and the LongRaid battle info UI. I'll drop the casts there too. Nearby redundant casts go as well: ShopItem's cast of conds to a list, and the `as` casts on components already typed in SoulFiveBattleMainUI. If any field's type turns out not to match SetQuality, the compiler will flag that call, and it needs a closer look. The quality frame sprites should still render as before, so a quick visual check of those frames is enough.